Several identifiers in the car-merge game code are misspelled or misleading, which makes the code hard to read and search. The public method on SlotPanel that totals every car's per-second output is spelled "UpdateOutccputSpeed", and the method that scales up the trash can is spelled "DiplayTrashImg". In Slot, the field holding the kind of box a slot shows is named as if it were a yes/no flag. Similar typos and odd local names exist elsewhere. Please give them correct, descriptive names everywhere they are used. Game behaviour must stay exactly the same.

In Slot, AddBox(int boxType) stores its argument in a private int named isbox, which starts at 1. The opening logic then branches on it. A value of 5 takes its own path. Values 1 and 3 get a free car through BuyCarManager.Instance.GetFreeCarID(). Any other value gets an ad car. So the field holds a box type with at least five distinct meanings. The name isbox reads like a boolean "is there a box", and that misleads anyone reading those comparisons. I'll rename it currentBoxType. I'm not changing it to an enum or bool. That would change the type and invite behaviour changes in a pass that is meant to be purely cosmetic. The values 1, 3, 5 and "above 4" stay exactly as they are.

The two SlotPanel methods have plain misspellings in their public names. UpdateOutccputSpeed returns the summed decimal output of all slots, and DiplayTrashImg tweens the trash transform to scale 1.2. Because both are public, renaming them breaks every caller, so the rename has to reach every call site in one go. In Slot these are the pickup path, which calls DiplayTrashImg, and the three places that dispatch "event_outputspeed": trashing a car, completing a merge upgrade, and the second trash path. Outside Slot the callers include SlotPanel itself, BuyCarManager, ItemUI, MainPanel, LotteryPanel and OfflineRewardManager. There may be more in files I haven't opened, so I'll search the whole project for both old spellings before finishing. Any reference I miss is a compile error rather than a silent bug, which makes this fairly low-risk.

One name collision needs care. MainPanel already has its own UpdateOutputSpeed(decimal outputspeed) method, the one that applies coinSpeed and writes the text. The new SlotPanel.UpdateOutputSpeed() has the same name but lives on a different class with a different signature, so C# keeps them apart. I also need to check that nothing resolves these methods by string. That means looking for SendMessage calls, reflection, or UI event bindings stored in scenes or prefabs that reference DiplayTrashImg. A serialized binding would break quietly at runtime instead of failing the build. The event name "event_outputspeed" stays unchanged because listeners subscribe by that string.

I'll make smaller fixes along the way. heightWidthSacle becomes heightWidthScale in ItemUI. OfflineRewardManager's public static haceCheck becomes hasCheck, so any readers of it need the same search. In MainPanel, the misused local parent becomes coinText, the lambda parameter becomes args, and I drop a redundant double cast and a float cast that changes nothing, since one float operand already forces float division.

There is no new logic to test, so verification is about showing behaviour is unchanged. The project must compile. Opening a type-5 box must still take its separate path. Types 1 and 3 must still give the free car, and types 2 and 4 the ad car. Picking up a car must still scale the trash. Trashing a car or merging one must still update the displayed coin speed. Offline, lottery and boost rewards must still compute from the same summed output.